The crowd tests that check when a scary character's enter and exit zone events fire each attach their own listeners by hand after building the character. This repeats wiring that belongs in the shared test setup and makes such tests noisy. I want the setup helper to be able to record the enter and exit events directly.

Right now MakeScary gives the ScaryCharacter fresh, empty UnityEvents for OnEnterZone and OnExitZone. The rect-detection test builds one with MakeScary and then calls AddListener on each event so that "enter" and "exit" land in its events list. Every detection test that cares about zone events would have to repeat those two lines. I'll add an optional events list parameter to MakeScary, defaulting to a new list when none is passed. That way existing callers that don't care keep working, and the ones that do just pass their list. The events themselves will come from a Logging extension on the list, which returns a UnityEvent that appends the given label when invoked. That helper probably already exists in the shared test code, since other test files log events into lists like m_events, but I need to confirm it has that signature.

With the helper handling the wiring, the rect test just calls MakeScary with its list and drops the manual AddListener calls. Its assertions on the recorded sequence stay as they are and should still pass. The events log the same "enter" and "exit" strings as before.